The project does not compile. Several files import SmartBoard.Model.Common as if it were a namespace, and the delete handlers in this view model reach the engine through a bare Common. The build needs to succeed so that deleting the selected object, scene or tab keeps working.

SmartBoard.Model.Common is used as a class that holds Engine (and Config), not as a namespace, so a plain using directive on it is rejected. The fix that matches that shape is a using static import. The same fix is needed in every file that imports it, and the sibling files get the same treatment.

Inside namespace SmartBoard.ViewModel, a bare Common probably binds to the SmartBoard.Common namespace rather than the model class. That would make Common.Engine in OnDeleteObject, OnDeleteScene and OnDeleteTab fail too. I could drop the prefix and rely on the static import, but in a sibling view model a property named Engine returns Common.Engine, and an unqualified Engine there would call itself. Writing Model.Common.Engine avoids that and stays consistent across the view models. The behaviour must stay the same: each handler still acts on the currently selected object, scene or tab. A check should confirm the project builds and that each delete removes only the selected item.